Three test projects — the WebControls, EDPCloud and Identity tests — each carry their own copy of the code that sets up the process's homes under a test root. That covers the settings/APPDATA location, the Mono registry path, MONO_PATH, the ProgramRoot registry value, and the identity-client folder filled from the test output. The copies have already drifted. One set-up should serve all three, so that a fix or change lands everywhere at once.

Right now this fixture's static set-up points QUADATO_SETTINGS at Root, then does the rest itself. It sets XDG_CONFIG_HOME and MONO_REGISTRY_PATH under Root and MONO_PATH to Root/IdentityClient. It writes ProgramRoot under the QUADATO InstallInfo\Directories key in LocalMachine. It creates Shared.IdentityClientProgramRoot and copies every .dll, .exe and .config from the base directory into it. The EDPCloud tests hold the same lines, and their comment even points back here. The Identity tests hold a third copy with slightly different shape. Only that copy keeps the comment explaining why MONO_PATH is needed: the helper is started as <root>/IdentityClient\Quadato.IdentityClient.exe, so Mono takes <root> as its folder.

I'll move that block into one static helper taking the root, in a shared TestSupport namespace. I'll keep the Identity comment there, since it is the only explanation of MONO_PATH. Each fixture keeps what is its own. Here that is QUADATO_SETTINGS; the Identity tests also keep deleting their map file and clearing EIC_SIGNIN_DATA. The ordering matters: ProgramRoot must be written before Shared.IdentityClientProgramRoot is read, because the folder is probably derived from that value. Every test project that uses the helper must compile the shared file, which the project files still need to be checked for. The Microsoft.Win32 imports become unused and can go. The existing tests, which start the helper program, should keep passing unchanged. That shows the shared set-up behaves like the three copies did.